The document-attachment code in the news article administration has local variables whose names mislead. A FileInfo for the uploaded document is called as though it were a boolean flag. A FileInfo for a revision's new document is called as though it were a path string. A path string carries a shouted, unclear name. Anyone reading the upload and rollback logic has to stop and work out what each variable holds. The names should say what each variable is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the administration code.

In the article-edit branch, the code builds a FileInfo from the mapped path under the portal's "NewsArticleDocuments/" folder, keyed by Article_EDITING.ArticleID. That FileInfo is named fileExists. From it the code reads Exists, takes Length for newDoc.FileSize, and calls Delete() in the catch-all cleanup when the document insert fails. In the revision branch, a second FileInfo keyed by Path.GetFileName(hfGUID.Value) is named newDocPath, and a plain string holding the unmapped relative path is named newDOCTEMPPath. That string feeds both DocEntryID and FilePath on the DocumentTemp.

The trouble is only in the names. "fileExists" reads like a bool, so "fileExists.Delete()" and "fileExists.Length" look wrong at a glance. "newDocPath" suggests a string, yet it is the FileInfo, while the actual path string has the other, odd name. In the revision block this inverts what a reader expects: the "path" variable is not the path.

I'll rename the edit-branch FileInfo to documentFile. In the revision branch, the FileInfo becomes newDocumentFile and the string becomes newDocumentPath, so the File/Path suffix tells the object from the string. I'm deliberately not restructuring anything else. Two nearby options are tempting: building the relative path once and mapping it, instead of concatenating the same pieces twice in the revision branch, or moving the folder prefix into a helper. Either would mix a behavioural edit into what should be a pure rename, so I'll leave them for separate work.

The edge cases are all scope concerns. Each variable is local to its if-branch, so each rename must cover every use within that block. That means the Exists checks, the Length reads, the Delete in the rollback catch, and both DocumentTemp assignments. The new names must not shadow or collide with anything else in the method; that still needs a quick check against the surrounding method body. None of these locals escape the method, so no callers are affected. The same kind of cleanup is going into the gallery image deletion, the recurring-event upload, and the Google map token parsing, but those are independent edits.

Since nothing behavioural changes, a successful build is the main check. A regression test of the upload path should still pin down a few things. In edit mode, an uploaded document gets its FileSize from the on-disk length. A failed insert still removes the file. In revision mode, the DocumentTemp has DocEntryID and FilePath equal to the same relative path string, and FileSize matches the file length.